When the cost-centre split (rateio) dialog opens from the invoice screen on a display scaled above the default DPI, the centre grid and the totals panel run past the dialog's right edge and get cut off. They should always fit inside the window.

Today the cost-centre form sets its window size with fixed pixel values: 747 by 455 in full mode, and 650 by 240 in the closed-centre mode. The child controls are laid out at design size and then scaled by the form's AutoScale factor. The explicit Size assignment is not scaled. So at higher font scaling, gridCentros and pnTotais end up wider than the client area, and the user can't see the totals. My fix is to multiply both sizes by CurrentAutoScaleDimensions relative to the 6×13 design baseline. That keeps each size in step with the controls. Anchoring or docking the controls would be a larger rework of a layout whose visibility toggles between the two modes. The integer cast and division round down slightly, which is acceptable.

For the test, I open the screen, click btnCentroCusto, and read the Right edge of gridCentros and pnTotais from inside the dialog before closing it. I then assert that the larger of the two is no greater than ClientSize.Width. That checks the layout itself, whatever the DPI of the machine running the test.